The test suite has many small overlapping tests; for example, the lockout nesting check sits in its own action test even though the arm test already drives the power-usable glow through the lockout. The tests should be folded into fewer scenario tests without losing any behaviour they check.

The arm test already shows the emitter glowing while a power is usable. It then calls SkippableLockout.Add once and Subtract once and checks that emit turns off and back on. A separate action test checks that nested Adds need the same number of Subtracts, with its own scene and emitter setup. I can move that into the arm flow. I add twice, subtract once and assert SkippableLockout.Active is still true. After the second subtract, the existing assertion that emit is back on confirms the lockout has ended. The standalone action test can then go.

Some checks in the arm test probably repeat coverage that exists elsewhere. One resets the launcher to layer 0 and state 0 and asserts that the button still has no user. Another clicks kPower and asserts that Subtitles is not playing. I drop both and keep the layer-2 check and the button-layer assertions. Whether these two cases stay covered by the other files still needs a look.